In the barracks' soldier recruitment window, the gold check can be beaten. Each press on a soldier's row reserves population right away, but gold is left untouched. That lets a player queue more soldiers than their gold pays for. Each queued soldier should take its gold cost at once, and closing the window should return that gold, just as population works today.

Right now the recruitment UI's add handler raises DataUser.ViewUser.usedPopulation by the item's CostPopulation. Its remove handler takes that back off before it searches the queue, even when no entry matches. Close restores population from OriUsedPopulation. Gold is never reserved, so any "can I afford this" check sees the full balance on every press. With gold for one soldier, a second press still goes through. The fix is the obvious mirror: subtract CostGold from ViewUser.gold at the point where population is reserved, and add it back where population is released. Close already restores from OriGold, so the reservation can be undone there without any new state. That symmetry is why I'd reserve locally instead of summing the queue's cost at check time. The remove path must give gold back unconditionally, in the same place population is given back, so the two never drift apart.

The test should use the barracks that produces nothing, with gold set to exactly one soldier's cost (10, per GameData.json). It should press the row twice. The queue should end up with a single entry whose ProduceNum is 1. TotalCostGold should show 10 and the user's gold should be 0. If the shop-count prompt is offered, the test dismisses it. Closing the window should bring gold back to 10 with no client exceptions. The test saves and restores the original gold in a finally block so other tests aren't affected.